In gray mode, running a locked application in the terminal prints its error message at the terminal's own position, not in the scrolling output list. Locked-app errors should appear in the list like every other output line, at the same size and layout.

Today the gray-mode branch, taken when PassedIndex is under 10, instantiates TerminalTextPref at transform.position. It does this separately in the DayNumber < 4 branch and in the later-day branch. Neither copy is parented to the terminal, scaled, or given a pivot. Every other output line gets all three, so these messages float unparented at the terminal origin. The existing test even looks for an unparented "TerminalText(Clone)" to find the message. The fix is to instantiate once before the day check and keep only the text assignment inside the branches. After that, I apply the same treatment the other lines get: SetParent(this.transform), localScale of 0.3, 0.3, 1, and a pivot at 0.5, 0.5.

I could instead route the message through whatever shared path other commands use to emit output. But that path may have side effects I would need to check. Mirroring the three calls here is the smaller, safer change.

The test should drop the parent == null lookup. It should assert that Type("~./Applications/Gem_Writer.play") returns "ERROR: THIS APPLICATION IS LOCKED." the same way other commands are checked. It should also confirm that Gem_Writer does not launch and that later commands like ls still print normally.